Several local variables in the family member script have names that hide what they hold. There is a bare `d` used for two unrelated distances, `isDead` that actually refers to the target enemy, `shouldRaycast` that holds a raycast result, `isShownEnd` and `setDisable` whose meaning differs from their names, and a misspelled `myRendrerer`. Anyone reading the movement, attack and helper logic has to trace each value back to understand it. Please give these locals names that say what they mean, without changing any gameplay behaviour, so the script is easier to review and maintain.

The follow-and-attack branch measures the distance from the member to `targetPos` and stores it in `d`. It compares that against `attackDistance` (5) to start attacking, and against 10 to choose between 75% and full speed. The running-back branch reuses the name `d` for something else entirely: a fixed arrival threshold of 2, which it compares against `myDistance` before calling `BecomeIdle`. Two meanings under one single-letter name is the main thing I want to fix. I'll rename the first to `distance`. The second becomes `arriveDistance`, which matches the existing `attackDistance` style and pairs naturally with `myDistance`.

In three places the code reads `targetTransform.GetComponent<Enemy>().IsHealthZero` into `isDead` and then calls `BecomeIdle(true)`. In a family member script, `isDead` reads as if it were the member's own state, so I'll call it `isTargetDead`. The obstacle check stores the return of `Physics.Raycast` in `shouldRaycast`. That variable is not a decision about whether to raycast; it is whether the ray hit something within 2 units. `hasHit` describes it correctly.

`UnlockOnly` stores the result of `Controller.UnlockFamilyMember(familyNumber)` in `isShownEnd`. When that flag is true, it shows "All Family Members Found!". The name should reflect the condition, so I'll use `areAllFound`. I'll check the controller method's return to confirm that is really what it means, not some separate "end screen" flag.

The helper-positioning method declares `setDisable` as false. It sets it to true only when the child renderer is not visible and `SetHelpingPosition()` is called, and then returns it. Nothing is disabled along that path. What the true value tells the caller is that the member was moved into a helping position, so `isRepositioned` is the honest name. I'm deliberately not renaming the method itself or changing its return contract. I'll glance at its callers to make sure the new local name matches how they interpret the result. The far-away visibility check has a typo, `myRendrerer`, which I'll correct to `myRenderer`.

I'm keeping this strictly to local identifiers. I'm not tidying the `== true` comparisons or pulling the literals 5, 10 and 2 into fields. Those are worth doing, but they would mix style changes into what should be a zero-risk rename and make review harder. The main hazard with renames is shadowing or collision. I need to confirm that no field or other local in the same scopes is already called `distance`, `arriveDistance`, `hasHit`, `isTargetDead`, `areAllFound`, `isRepositioned` or `myRenderer`. If one were, it would either fail to compile or silently shadow a member. I also need to catch every use of each old name within its scope; missing one would fail to compile, which is at least loud. The existing comment about the 5 and 10 unit bands already matches the renamed variable, so it can stay as is.

Since behaviour must not change, verification is mostly that the project compiles and the family member behaves identically in play. The cases to exercise are: approaching an enemy and attacking inside 5 units, slowing between 5 and 10, and going idle when the target's health reaches zero. Also check returning home and idling inside 2 units, raycast obstacle detection against enemies and trees, the unlock message on finding the last member, and off-screen repositioning both at distances beyond 20 and in the helping path. Any existing tests around these paths should pass unchanged.